A trade or stop/limit order placed from the ticket always goes out for the user's current trading account, whatever kind of market it is on. A spread-bet market traded from a CFD account, or the reverse, ends up on the wrong account. A trade should go out for the selected client account's trading account of its market's kind, the same account its close and its order cancels already use.

Today TradeRequestMap reads the account from UserRepository.GetUser().CurrentTradingAccount.TradingAccountId. It does this both in Fill, which builds the NewTradeOrderRequestDTO, and in the IOrderRequest to NewStopLimitOrderRequestDTO mapping, so the market's kind is never considered. Close and cancel already pick the account by the market's kind, so I want the same lookup here. I'll inject an ITradingAccountsService into TradeRequestMap and call GetTradingAccountIdFor(src.Market.MarketSettingsType) in both places. I could instead branch on the user's accounts inside the map, but that would duplicate logic the service already owns. UpdateTradeRequestMap just forwards its dependencies, so it takes the fifth one as well. Its summary changes from four dependencies to five, and the DI registration probably needs a look.

The hard case is a client account with no trading account for the market's kind, such as a CFD-only account on Germany 40. That trade has to be refused with a reason and nothing placed. I'll have the ticket's SimulateAsync return false and show the reason as the ticket's error. In the map unit test, the users fake becomes a service fake returning 7001011. An integration test should pin three things: ann's Germany 40 lands on 7001012, tess's ticket is refused, and her close-all leaves the position in place while the app carries on.